When a wrong answer is given in the note, chord, interval and scale exercises, the correct button flashes red for about a second. The flash can go wrong. If the learner moves on quickly, it can pick the button for the new question and not the one that was answered. Its red can also paint over the green shown once the answer is revealed. The button colours are changed from a background thread, not the UI thread. The flash should always mark the question that was on screen when it started, and it should leave the revealed answer alone.

Right now FlashAnswer starts a new Thread. Inside it, it reads Notes[currentQ].answerText to choose among DoButton through SiButton. It then toggles CB.BackColor between 255,99,71 and the theme's ButtonBackgroundColor five times, with 100 ms sleeps in between. It does all of this directly from the worker thread. Because currentQ is read inside the thread, a quick move to the next question can change which question gets examined. Setting BackColor off the UI thread is not allowed for WinForms controls. Any exception that results gets swallowed by the catch, so the failure goes unnoticed. Also, nothing stops the loop from setting the colour back after the answer has been marked green.

I'll read the question on the calling thread before the thread starts, using Notes.ElementAtOrDefault(currentQ), and have the thread use only that captured question. I'm using ElementAtOrDefault over an indexer so an out-of-range currentQ gives null. The existing catch already ends the flash silently in that case, so this fits the comment. Each colour change goes through Invoke on the form. Inside the invoked action, I check whether NextButton is visible. I'm taking that as the sign that the answer has been revealed and coloured green, so once it shows, the flash stops touching the button. The sleeps stay on the worker thread so the UI keeps responding. The same fix goes into the chord, interval and scale forms, because they share the same pattern.

Tests should check three things. The flashed button matches the question current at the call, even if currentQ changes during the flash. No colour is written once NextButton is visible. A missing question ends the flash quietly.